The role-linking logic that syncs a form's assigned roles with the ticked role IDs is copied, almost word for word, into the function screen for function roles. Two copies can drift apart and a fix may reach only one. Both screens should share a single implementation and keep their current add/remove behaviour.

Today the form screen loads the form through FormDAO, walks every role from RoleDAO.GetAllRole() (or an empty list when that returns null), and adds a role to form.DTS_ROLE when its Id is ticked and not linked, or removes it when it is linked but unticked. Then it saves and completes the scope. The function screen has the same loop over function.DTS_ROLE. Only the collection differs, so I can lift the loop into an internal static helper on frmRole_Form. It takes an ICollection<DTS_ROLE> of links and the ICollection<int> of ticked IDs, and both callers pass their navigation collection.

The helper still creates its own RoleDAO, like the inline code. I am not changing that, since it keeps behaviour the same and touches no signatures further up. A null from GetAllRole must still mean no changes. Contains on the links still relies on how DTS_ROLE equality resolves, which I leave as it is. A test should pin down three things: a ticked role that is missing gets added, an unticked role that is linked gets removed, and a null role list leaves the links unchanged.